Some unit tests wait on proxies instead of on the result they check. They wait for two "COM1 D" commands before reading the main window's tension box, or hand-roll their own polling loop. This makes them flaky and repetitive. They should wait until the value they assert on has actually appeared.

The tension test starts MainMenu.Timer1 and waits for "COM1 D" twice. It then asserts OScope.TensionBox.Text is "  2500". Seeing the command sent does not prove the reply has been read and displayed yet, so the assertion can run too early. The log test uses its own deadline loop that polls MMKLOG0.TXT for "*  200" with Thread.Sleep(200) for up to 20 seconds. That loop never calls Application.DoEvents, so the program's timers are not pumped while it waits.

StandIn.WaitFor already has the right loop, with DoEvents, a short sleep and a deadline. I'll pull that loop out into a shared WaitUntil that takes a predicate and a timeout, and have WaitFor use it. The tension test then waits on the box text itself. The log test passes its condition with 20 seconds. The existing Assert.Equal lines stay. A timeout in WaitUntil does not fail by itself, so those asserts still report the real mismatch. The similar depth wait in the menu tests should change the same way.